The time entry stub in the DAO layer no longer builds against the shared time entry enums and helpers. It uses entry type names that other layers do not use: SimpleWork, OfficialHoliday, Sick, SickNotPaid, Holidays and Driving. It also calls date-merging and day-calculation helpers in a form that does not match how they are now exposed. Please bring the stub in line with the rest of the solution. Holidays, work, sickness, leave and driving entries must still be created and classified exactly as before, so that reports and the UI keep agreeing on what each entry is.

Today TimeEntryStub sets and compares Usage against a set of TimeEntryType names. The holiday constructor uses OfficialHoliday and the default constructor uses SimpleWork. The classification properties IsWorkTime, IsPublicHoliday, IsSickness, IsSicknessNotPaid, IsLeave and IsDrivingTime compare against SimpleWork, OfficialHoliday, Sick, SickNotPaid, Holidays and Driving. The reporting DTO, the view models and the time entry helper are all moving to one naming: WorkTime, OfficialBankHoliday, Sickness, SicknessNotPaid, Leave and DrivingTime. This file is one of the places still on the old names, so it falls out of step with the enum everything else now compiles against.

The fix for the enum is a straight rename at each use site, with no change in meaning. The holiday stub still gets the public holiday type, with the holiday's date as both logon and logoff and its name as the description. DurationAsDay stays 0.5 for half-day holidays and 1 otherwise. The default stub is still a plain work entry. Each Is… property still checks for exactly one type. I won't add aliases or a mapping layer for the old names. The other layers compare directly against the new members, and a second vocabulary would bring back the same drift.

The helper calls are the other half. LogonDate, LogoffDate, SetLogonDate and SetLogoffDate call MergeDateTime as an extension on the incoming date. Days calls this.CalculateDays(). I'll switch these to the static forms: TimeHelper.MergeDateTime(value, existingTime) and TimeEntryHelper.CalculateDays(this, false). Argument order matters for MergeDateTime. The new date comes first and the current logon or logoff time second, so the date changes and the time of day is kept. The comments on those setters promise exactly that, and so does the comment on SetLogonDate. For CalculateDays I pass false as the second argument. I still need to confirm that false is the behaviour the parameterless extension call had before, so Days returns the same values. Days is still computed on every read, not cached.

A few edge cases need care. IsAbsence and IsTakeOvertime already use Absence and TakeOvertime, which keep their names, so I leave them alone. Persisted data is probably worth a look. If entries are serialized by enum name rather than value, renaming members could affect existing XML or SOAP payloads. The Is… properties are marked XmlIgnore and SoapIgnore, but Usage itself may not be. I should check whether any stored files hold the old names.

Outside this file, the changes in the others have to land together: the reporting DTO predicates, the task filter and break-state check in the view model, and the helper switches over ViewingSystem and TimeEntryLoggingState. Anything else still on old names should turn up as a compile error once this builds. I also need to check whether the extension-method forms of MergeDateTime and CalculateDays are still used anywhere after this file moves off them.

Tests should pin down a few things. A stub built from a full-day holiday has Usage OfficialBankHoliday, IsPublicHoliday true and DurationAsDay 1, and a half-day holiday gives 0.5. A default stub reports IsWorkTime true and no other classification. Setting LogonDate or LogoffDate, or calling SetLogonDate or SetLogoffDate, changes only the date and keeps the hour and minute. Days for a simple single-day work entry returns the same result as before the switch to TimeEntryHelper.CalculateDays.